In the leave-absence form, cells in the leave-type column are supposed to show ANNUEL entries in deep sky blue, but they all keep the default color. The highlighting should work so users can tell annual leave apart from other leave types at a glance.

The grid's cell-style handler only acts when e.Column.FieldName equals "NATURE_dU_CONGÉ", with a lowercase d. It then looks up view.Columns with that same string. The column's field name is probably "NATURE_DU_CONGÉ", all uppercase. The string comparison is case-sensitive, so the condition never matches and no cell is ever recolored. Even if it did match, the Columns lookup by that name would likely return nothing. I fix the spelling in both places so they match the real field name. I keep the existing behavior of matching the display text exactly against ANNUEL or MALADIE and leaving other values at the default color.

The handler may also only start firing once other wiring in the form is correct, and the form may only become reachable from the home screen once the related changes elsewhere are in. I should confirm the handler is attached to the grid's cell-style event, and I should check the column's actual FieldName in the designer. A test should load rows with ANNUEL, MALADIE and some other value. It should check that ANNUEL cells turn deep sky blue, that MALADIE cells get the color the rest of the handler sets, and that the other value keeps the default color.